Picking a file on Android and downloading it locally leaves resources open. The cursor used to read the display name is never closed, and neither are the write or read file streams. Also, the name from the provider could contain path segments that escape the destination folder. This should be fixed so repeated picks don't leak resources and the file always lands where intended.

The code queries a content provider, moves the cursor to the first row and reads the display name with cursor.GetString(nameIndex). That string then feeds the destination path. The cursor is never closed afterwards. Later, the copy loop writes into writeStream and builds a File from destFile. It then opens a FileStream on destFile, reads it into a byte array, and returns an AndroidLocalFile. Neither writeStream nor that FileStream is closed. The open write handle may also keep the data from being fully flushed before the read-back, which is probably why the file contents could be wrong.

I'll pass the provider name through System.IO.Path.GetFileName so only the last segment is kept. I'll close the cursor as soon as the name is read. I'll close writeStream right after the loop and x right after reading it. Explicit Close calls suit the current code's style, though using blocks would be sturdier if an exception is thrown partway through. No other files change, and I should check how destFile is built here. A test should pick a file whose name contains a directory separator and confirm it is written under the intended folder. It should also confirm the returned bytes match the source file.